The EventId parameter on this cmdlet cannot be used properly. Its range check mixes a signed lower bound with an unsigned upper bound beyond what an Int32 can hold. Any event ID a user passes should be accepted from zero up to the largest value the parameter can store.

EventId is declared as Int32, but its ValidateRange attribute takes the int 0 as the minimum and the uint literal 4294967294u as the maximum. PowerShell's range validation probably expects both bounds to be the same type as each other and comparable to the bound value. With one int and one uint, the attribute is likely to throw a metadata or validation error instead of checking the argument, which would break every call in both the StorageSystem and Path parameter sets. The maximum is also above what an Int32 can hold, so it never worked as a real limit.

I could widen the property to UInt32 to match the help text's [0..2^32-2]. That would change the public property type, and whatever reads EventId would need a look. Instead I keep Int32 and bound it by 0 and Int32.MaxValue, both ints. Negative IDs are still rejected. The HelpMessage strings still claim 2^32-2 and need a separate look. A test should bind 0 and Int32.MaxValue without error and confirm that -1 fails validation.